The Vintage lookup tables map some values to the wrong index. A status of 1 or 3 lands on index 2, and 4 lands on 1, so stepping through vintage levels jumps or reverses. Each vintage value should map to its own index so the progression is linear and predictable.

Right now Vintage and RevVintage both send keys 1, 2 and 3 to 2 and key 4 to 1, while 0 and 5 map to themselves. The doc comment even says a status of 1 or 3 "steps from index 2." Levels 1 through 3 therefore collapse together, and level 4 drops below them. Anything that converts a vintage value to an index and back, or steps up and down, loses information or moves the wrong way. I want a plain identity mapping from 0 to 5 in both tables, with the comment changed to match. I'm keeping the dictionaries rather than replacing them with a cast so callers and the special handling of 5 as MAX and 0 as MIN in HardwareEvent stay as they are.

Callers that relied on the old collapsing, such as stored data or HardwareEvent's stepping logic, probably need a look. A test should confirm that every key from 0 to 5 maps to itself in both directions and that a round trip through Vintage and then RevVintage returns the starting value.